Each scene's test class (arena, mech, mission, sandbox and others) sets up its own world in its own way. Only some of them reset the player count, time scale, random seed, cursor lock or held gamepad input before loading a scene. State left behind by one class can therefore change the result of another, depending on the order the runner picks. The same small helpers are also copied into each class with slightly different meanings. Every test should start from the same clean, freshly loaded scene whatever ran before it, and all classes should share one set of lookups.

At the moment MissionTests loads scenes straight through Program.Run("load mission…") and resets nothing first. ArenaTests has its own Arena() that sets Time.timeScale to 1, seeds Random with 0, unlocks the cursor and sets playerCount to 1 before loading. MechTests clears every XCI axis and button on pad 1 before loading and puts playerCount back to 1 in Dispose. SandboxTests does none of this. Whether a mission test runs with one player and a released pad depends on which class ran before it. A held pad button left over from a mech test, or a player count of 3 left by the arena test, would quietly change what "run 1" does in the mission scene.

The helpers have drifted apart too. P(n) in MechTests keeps only controllers that are activeInHierarchy. ArenaTests indexes g_GameManager.gm.playerControllers[n - 1]. MissionTests has a fixed P1 that matches myint == 1 with no activity check. One<T>, Active<T>, Get, Alive and Tap each live in only one class. My plan is a common base class, TestHost, that every scene's test class derives from. It owns a Load(scene, commands) that does all the resets (time scale, seed, cursor, player count, pad 1 axes and buttons) and then loads. Around it sit Run, Tap, One<T>, P(n), Get(path), Has(name) and InFront(n, d). Putting the reset in Load, the one way into a scene, means no class can forget it. A Dispose-style cleanup, as MechTests does now, only covers the class that has it.

P(n) needs one meaning. ArenaTests asserts that P(4).gameObject.activeSelf is false, so P must return players that are switched off, and the activeInHierarchy filter from MechTests can't be the shared rule. Indexing gm.playerControllers fits both cases. It should also cover the mission scene, where r.gm.playerControllers is already used, though I still need to check the order there matches myint.

Mission's Mat("Engine") found the first d_Materiel called "Engine" anywhere in the scene. That is fragile once several units own parts with common names. I'll make Get take a path, matched against the end of an object's hierarchy, so "Ship/Engine" is exact while bare names like "Outpost", "Player" and "Looker" still resolve. Mat then becomes Get(path).GetComponent<d_Materiel>(). Has replaces Alive for checking a root such as "HeavyBlast(Clone)". The pad press in PlayerRespawnsWhereItDied becomes Run(Tap("A")), the same press-run-release sequence as before.

InFront needs care. The ArenaTests version copies player 1's rotation. MechTests wants player 2 facing player 1, rotated by 180. Before MechTests switches to the shared InFront, I have to settle on one behaviour and check which arena assertions depend on the facing. The first mech test places the other machine at -30 and then walks forward, and that may care as well.

The assertions themselves stay as they are: the mission status strings, the (3, 1) target counts, the "K:0/D:1" score, the respawn position within 0.05, the helicopter hover band, and the reduced ship speed after Ship/Engine dies. To pin down the isolation, the whole suite should pass in any class order. That includes a mission test run right after a mech test that leaves pad input held or the player count raised. Each class should also still pass when run on its own. The other test files not covered here also need moving onto the base class, so no copy of the old helpers survives.